The track tests reach into the game instead of playing it. One sends OnBecameVisible to a piece by hand, twice. Another instantiates a set-3 prefab directly to check its zombie. The power-up check passes on a counter even when nothing is active. Small helpers such as finding a named object or the zombie prefab are also copied from one test file to the next. I want these tests to check only what a run actually produces: pieces, content and corners reached by playing. The shared helpers should live in one place, so the tests keep meaning something when the game changes.

Right now SegmentsPlaceTheirContentOnceWhenSeen plays twelve seconds and then checks the obstacle pool, power-ups, empty lanes and coins. After that it stops playing. It reads FetchEmptyLane, calls SendMessage("OnBecameVisible") twice on the last piece's PlaceObstaclesScript, and asserts the count grew by at most one. Finally it instantiates MapPlatform[3].MapObj[0] straight from the InstantiationScript and checks that its zombie is named "EmptyObs". None of that comes from the game's own flow. The power-up assertion is loose too: it accepts `p.activeSelf || pool.FetchPowerUpOccurence > 0`, so it passes even when no power-up is visible.

My plan is to keep that test to what twelve seconds of play shows. That means between 1 and 8 active obstacles, an active power-up, at least five empty lanes and an active coin. I'll rename it to drop "Once", because the hand-sent visibility messages go. A double OnBecameVisible is something a real camera may or may not deliver, so it doesn't belong in a test of what the track looks like. Tightening the power-up check to activeSelf alone is the point of the change. If seed 2 didn't show one within the wait, the test should say so.

The set-3 zombie fact is still worth keeping, but it should be reached through play. The corner test is the natural home. After a corner, the next piece comes from set 0, 2 or 3, and set 3's pieces place an empty object instead of a zombie. The corner test currently only asserts that the next piece starts with "Straight" and isn't "Straight1". I'll change its seed from 3 to 6 so the piece after the corner is a set-3 piece. Then I'll assert that its name starts with "Straight3_" and that its StartPoint's PlaceObstaclesScript zombie is "EmptyObs". The trade-off is that this ties the test to the seed, but the earlier version already depended on seed 3 for the corner. I'll add a short comment saying why set 3 is expected, so a future reader doesn't mistake it for an arbitrary pick.

The zombie test currently digs ZombiePrefab out of Pieces[0]. HitTests and HardModeTests each dig the same prefab out of MapPlatform[0].MapObj[0] in their own way. That lookup, Named, and the Ahead placement helper belong on the shared Game class as statics. Test files can then reach them directly through `using static Game`, as OnlineTests now does. So the local Named at the bottom of this file goes away, and the zombie test uses ZombiePrefab.

Other files move the same way. They crash the runner into real drums with a new Crash helper instead of setting gameState, and they collect real coins instead of assigning Score.coins. I need to check whether this file's unchanged tests, such as the one comparing a.activeSelf and b.activeSelf, still compile with Named coming from Game.

What the tests should pin down: with seed 6 and EarlyCorners, a swipe at the corner turns the runner to 90 or 270 degrees and re-enables "obs". The piece at the corner's JoinPoint is a Straight3_ piece whose zombie is EmptyObs. With seed 2, twelve seconds of play leave at least one obstacle active, a power-up active, and coins on the track.